Two actions in the document library toolbar control are broken. Uploading an InfoPath form goes to a malformed address: the site URL and the library folder are run together with no separator. "Export to Spreadsheet" also does nothing, because the JavaScript behind it is malformed. Both should behave like the toolbar's other actions. The upload should go to the library's folder under the current site. The export should call ExportList with the owssvr.dll query URL for the current list and view, as one properly closed string. Users rely on both actions to work with library content.

The toolbar control builds several URLs and script strings from `web.Url`, `web.ServerRelativeUrl` and `fileInfo[0]`. Every other place in the hunks joins the site address and `fileInfo[0]` with an explicit "/". Examples are the ExportHailStorm arguments, the RootFolder parameter and the AlertMe Source. `UploadInfoPathFormUrl` is the exception: it appends `fileInfo[0]` directly to `web.Url`. That only works if one side brings its own slash, and the other call sites show `fileInfo[0]` is treated as having none. So the upload URL comes out like "…/sitelibrary" instead of "…/site/library". I'll add the separator the same way the neighbouring lines do. I won't try to normalise slashes generally, because that would make this line behave differently from its siblings. If `web.Url` ever had a trailing slash, the URLs that append "/" to it would show a double slash. I'm not addressing that here.

The export script is worse. The closing single quote for the ExportList argument sits inside the string passed to `SPEncode.ScriptEncode`, right after "CacheControl=1". ScriptEncode is used throughout this file specifically so that quotes cannot end a literal. It probably escapes that quote too, which would leave the JavaScript string literal unclosed. The call also never gets its closing parenthesis or semicolon. As a result the browser gets `ExportList('…CacheControl=1\'` and fails to parse it. The fix moves the quote out of the encoded part and finishes the call with "');", matching the ExportHailStorm line. Only the query URL stays encoded. Its inner parts are already URL-encoded with `SPEncode.UrlEncode`, and I'm leaving that as it is.

Nothing outside these two expressions needs to change. The comment below UploadInfoPathFormUrl says it is script-encoded before use, so it should be checked that the added slash passes through that encoding unchanged, which it should. The view ID, list ID and the CS=65001 parameter stay exactly as they are.

A test should render the control for a library with a known folder. It should assert that the upload URL equals `web.Url` + "/" + the folder. It should also assert that the export script ends in "');" with exactly one unescaped opening quote and one closing quote. Ideally it also uses a library title or path containing a quote, to confirm the encoded URL still cannot end the literal early.